The AutoPilot test coroutines in this partial are named inconsistently. Some end in "Job", which collides with the real JobIncident subclasses such as the couch, drain, livestock and pothole jobs. Others are plain labels like "HudStills". A reader can't tell a scripted check from gameplay code. Rename them to a uniform, descriptive scheme so each name says what it checks or shoots, without changing what any of them does.

This partial of AutoPilot holds four coroutines. HudStills captures HUD stills. StrandedJob(JobIncident job) checks grabbables left on a ledge above the site. WasherJob checks that the washer wand stays tied to its motor by the hose. CoworkerHitJob drives the truck into a standing coworker and expects them to be thrown. The "Job" suffix is the real problem, because the incident classes are now named CouchJob, DrainJob, LivestockJob and PotholeJob. So a coroutine called WasherJob reads like another JobIncident when it is really a test. I'll rename them ShotHud, StrandedCheck, WasherHoseCheck and TruckHitsCoworkerCheck. That matches the "Check" convention the other AutoPilot partials are moving to, such as HandlingCheck, BinCheck and NetCheckClient. I'm naming each one for what it verifies rather than trimming to a short tag.

Bodies and signatures stay the same apart from the name. StrandedCheck still takes a JobIncident. Since these are private coroutines on a partial class, what has to change with them is every StartCoroutine call or dispatch table that refers to them. That is probably in another AutoPilot partial, and it still needs a look. Any string-based lookup would not be caught by the compiler. A test should confirm that each scripted run still reaches and passes the same check after the rename.